The private helper that pulls a member expression out of a lambda is named GetmemberExpression, with a lowercase "m" that breaks the usual casing. GetPropertyName also takes a detour through extra locals. Fix the naming and simplify the method so it reads clearly, without changing behaviour.

GetPropertyName takes an Expression<Func<T, TProperty>>, assigns it to a LambdaExpression local, passes that to GetmemberExpression, keeps the resulting Member in a MemberInfo local, and returns its Name. The conversion to LambdaExpression is implicit, because Expression<TDelegate> derives from it, so the expression can go straight to the helper. The MemberInfo local is the only thing that needs System.Reflection, so collapsing the method to one expression lets that using directive go. Renaming the helper to GetMemberExpression makes it match PascalCase, and its body, which unwraps a UnaryExpression body before getting the member expression, stays as it is.

Since the helper is private, the rename probably only touches its declaration and this call site. I still need to search the class for any other call to GetmemberExpression, because a missed one would stop the build. Behaviour should not change. A test should pin down that both a plain member access and a boxed value-type property, which goes through the UnaryExpression branch, still return the right property name.